The game broadcasts "AddHints", "AddArrows" and "AddSkipToken" when the player should receive those items. The hint tutorial is probably one of the places that does this. Nothing in the game UI reacts to these events, so the saved hint, arrow and skip-token counts do not go up, and the tutorial's hint label cannot show what it just handed out. Each event should add its amount to the matching saved count, with no amount meaning one item. After the hint tutorial starts, the player should have four hints and the label should show them.

APUIGame subscribes to a set of global events when it starts up and unsubscribes from the same set in its teardown. "AddEXP" is one of them: its handler updates the saved level through SaveSlot.instance.SaveData. There is no subscription for "AddHints", "AddArrows" or "AddSkipToken". A broadcast of any of them is simply dropped, so HINT_COUNT, ARROW_COUNT and SKIPTOKEN_COUNT in the save slot never change. The expected result of "TutorialHintStart" is four hints and a "SetTutorialItemHintNum" of "True:4". That probably depends on an "AddHints" broadcast somewhere in the tutorial flow that currently has no listener.

I could write three near-identical handlers. All three do the same thing and differ only in which save type they touch, so I will write one handler and choose the save type from eventID: "AddHints" maps to HINT_COUNT, "AddArrows" to ARROW_COUNT, and anything else to SKIPTOKEN_COUNT. The fallback is only correct because the handler is registered for exactly those three events, and I need to keep it that way. The handler reads the current value with GetData using a default of 0, so a fresh save starts from zero. It adds the amount and writes the total back with SaveData.

The amount comes from paramString. An empty or null string counts as one, so a plain broadcast gives a single item. Any other value goes through Convert.ToInt32. A non-numeric string will throw there rather than being silently ignored, so callers have to pass numbers. The new subscriptions must be mirrored in the teardown block. Otherwise a destroyed APUIGame stays registered and a later broadcast adds the items twice or reaches a dead object.

A test should boot to the main menu, build an extra stage such as "Extra01-01", listen for "SetTutorialItemHintNum", and broadcast "TutorialHintStart". It should then check that the label received exactly "True:4" and that HINT_COUNT is 4. That pins both the saved amount and the point at which the label reads it. I still need to check that the label update happens after the count is saved and not before.